Exporting entries with related entries included but credentials left out still writes the user name and password of linked credential entries into the file. An RDP entry's gateway credential, or the entry used for its main, data entry, tools or run-as credentials, is exported with its secrets intact, even though the user asked for credentials to be excluded. Only the VPN session entry is stripped today. When credentials are excluded, every related entry pulled into the export should come out without its credentials. Otherwise the export setting does not do what it says.

Today `AddLinkedConnection` takes an ID and the export list. It looks the ID up through `EngineCurrencyManager.DataSourceEngine.FindConnection`. If it finds an entry not yet in the list by ID, it appends `conn.Clone(true)` as is. It has no idea whether the caller wants credentials, so it never clears anything. Two places feed it. One is the loop over `list.ToArray()` near the top of the file. The other is `AddLinkedConnections(c, list, includeCredentials)`. Each calls it for `CredentialConnectionID`, `RDP.GatewayCredentialConnectionID`, `DataEntry.CredentialConnectionID`, `Tools.CredentialConnectionID` and `RunAsConnection.CredentialConnectionID`, and then for the credential ID of the VPN existing-session entry.

The problem lies in that asymmetry. The VPN branch in both callers already checks `includeCredentials` and runs `ClearCredentials` on the session entry it clones. The credential entries that the same code pulls in go through the helper, and they keep their passwords. `AddLinkedConnections` even receives `includeCredentials`, but it only uses it for the VPN entry. In the loop near the top, the same flag is probably already in scope, since the VPN branch there uses it.

I'll add a `bool includeCredentials` parameter to `AddLinkedConnection`. When the flag is false, I'll run `ClearCredentials` on the clone right after adding it. Then I'll pass the flag through at all six call sites in each caller. I could instead clear at each call site, but the helper creates the clone and the callers never get a reference to it, so that would mean returning it and repeating the check many times. Another option is one sweep over the whole list at the end of export. But that would also touch entries whose credential handling is decided elsewhere, and I'd rather not change that here. Putting the work where the clone is made keeps it next to the one place the copy exists.

Some edge cases. The clearing happens on the clone made by `Clone(true)`, so the entry in the data source keeps its credentials. An empty ID or an ID that isn't found still adds nothing. The duplicate check by ID is unchanged. If the credential entry is already in the list, for example because the user selected it, the helper skips it and does not clear it. That entry stays under whatever rules applied when it was added. Adding first and clearing after is fine, since the list holds the same reference.

Nothing outside these callers should need a new argument, because the helper is private and static. The doc comment on `AddLinkedConnection` only says a found entry is added once as a clone. It should probably also say that credentials are cleared when they are excluded.

The test should build a Credential entry with a user name and password and add it to the data source. Then it should point an RDP entry's `GatewayCredentialConnectionID` at it and export with `IncludeRelated = true`, leaving credentials at the default setting. After reading the file back, it should find the related entry by name. It should assert that both the user name and the password come out empty, which is what the test expects after `ClearCredentials`. The gateway path is a good pick because it goes through the shared helper rather than the VPN branch that already works.